The per-map diamond cap of 30 is expressed through DROP_SIDES_DELAY. That constant is a gameplay timing value that happens to equal 30 and has nothing to do with how many gems a map holds. If someone retunes the drop delay, the diamond cap silently changes with it. That cap governs how progress is saved and how cloud saves are packed and restored. The diamond limit should be its own named value, independent of any timing setting.

Right now setMapDiamonds clamps numDiamonds to DROP_SIDES_DELAY and logs a warning that no more than 30 diamonds should be possible. A comment there admits the constant is being reused because it equals 30. The same constant clamps each map's count in two more places. One is the loop that packs maps 1..126 into one character each via Util.intToChar. The other is the loop that reads the cloud string back via Util.charToInt before calling setMapDiamonds. All three sites need to agree on one limit. If the cap drifted to a larger value, the per-character encoding might no longer cover it, though I'd need to check Util's range to be sure.

I'll introduce a dedicated public constant next to the other constants, set to 30, and point all three clamps at it. I'll also drop the comment that justified borrowing DROP_SIDES_DELAY. I'm not going to rewrite the literal 30 in the warning text. Behaviour stays identical: values above 30 are clamped to 30, and 30 itself passes through. DROP_SIDES_DELAY keeps whatever other uses it has, and those still need a look to confirm none of them was also standing in for the diamond cap. A test should pin down three things. setMapDiamonds with 31 stores 30. Serialising a stored count above 30 emits the character for 30. Loading a cloud string with an out-of-range character clamps to 30 and still never lowers local progress.